Lists whose object type is HeaderRowList or HeaderColumnList can't be edited from the object manager. After the edit form closes, they are not routed through the list update path. When such an object is invalid, it also gets no "disabled list" tooltip like ordinary lists do. They should behave like other lists in both places.

In ObjectManager, two Select Case blocks branch on dataObj.ObjectType. The first runs after the edit form, when the form is shown again. It sends List and KeyList to ListAndTableFunctions.UpdateList and sends Table to the table path. HeaderRowList and HeaderColumnList fall through that first block, so their edits are probably never applied. The second block sets the tooltip for invalid rows. It covers KeyList, List and ValidationList as "list" and has no case for the two header list types. The header lists are lists that DataList can represent, since UpdateList takes a DataList cast. The simplest fix is to add both types to the existing list cases rather than write separate branches.

The cast to DataList should hold for these types, but I still need to check that they really are DataList instances. Other Select Case statements on ObjectType elsewhere probably need the same review. A test should open the manager from the ribbon, edit a list's parameters, check that no XDIFMsgBox appears, and check the refreshed cell value.